Enemies crash when spawned on a path that has only a single point. The code assumes every path has at least two points and indexes the second one right away. Single-point paths should work without an out-of-range error, and longer paths should behave exactly as before.

Right now the spawn code places the enemy at `navInfo.path.points[0]`. It then orients it with `Quaternion.LookRotation` toward `points[1]`, sets `targetPointIndex = 1` and calls `SetDestination(points[1])`. If `GetNextPath()` returns a path with a single point, both accesses to `points[1]` go out of range. I plan to compute the first target index once as `Mathf.Min(1, points.Count - 1)` and use it in all three places. Multi-point paths then keep index 1, and single-point paths fall back to 0. An empty path would still fail at `points[0]`. Whether that can happen needs a look at how paths are built.

With one point, the look direction is roughly zero, so `LookRotation` probably logs a warning but does not throw. Whatever advances `targetPointIndex` later should also be checked so it does not step past the last point. A test should spawn on a one-point path and on a two-point path and check the resulting target index and destination.